The scenario file classes describe their XML mapping inconsistently. Some use `XmlElementType.Class`, `Normal` or `ComplexType`, and some use conversion names that drift (`typeString`, `eUndefined`, `StringSeq`). The mapping metadata should use one consistent element kind and conversion vocabulary, so the classes load and save scenarios the same way.

`InstantTrendType` is tagged with `XmlObjectInfo` using `XmlElementGroupType.Sequence` and `XmlElementType.Class`. Its sibling generated types tag themselves differently. Some use `Class` and others use `Normal` or `ComplexType` for what is the same concept: a named element in the Scenario namespace. Conversion types vary too. The enum probably now settles on `Element`, along with `String`, `None` and `Preserve`. Any type still carrying an old name either fails to compile or gets handled as a different kind by the reader and writer.

I'll switch this type's attribute to `XmlElementType.Element` and leave the name, namespace, flags and `ConversionType.String` as they are. The same rename has to go through every generated type and every child-element attribute (`ElementInfoSeqClsMnd`, `ElementInfoSeqClsOpt`, `ElementInfoSeqClsCol`). It would be tempting to keep `Class` as an alias, but that would preserve the inconsistency. A round-trip test should load a scenario containing an InstantTrend element and confirm that it serializes back unchanged.